Several local variables and parameters across the codebase carry misspelled names. Examples are the results of the speed and sleep-mode config updates in the sync code, a "tranfer" status flag, and a "firmare" version parameter in the WiFi inspection methods. The misspellings make the code harder to read, search and review. The names should be spelled correctly, and behaviour should stay exactly as it is.

In the sync routine, each config type is pushed through UpdateSql, and the boolean result goes into a local. Two of those locals are misspelled: speedlRes holds the result for devices_config_events_speed_all, and sleepModelRes holds the result for devices_config_sleep_mode_all. The final condition ANDs all the results together to decide whether to return true. I'll rename them to speedRes and sleepModeRes, and I have to update the final condition in the same edit so it still compiles. Nothing else in the method changes. The Where filters, the error propagation and the order of checks all stay as they are.

The same cleanup covers the other spots: tranferStatus in the download code, and the firmareVersion parameter in the WiFi Inspect methods, including their XML param docs. In C#, renaming a parameter can break a caller that passes it by name. I should check that no caller uses firmareVersion as a named argument before I change it. These are pure renames, so no new test is needed. The existing tests and a clean build should confirm that behaviour is unchanged. If anything pins down the sync result, it is that the method returns true only when every UpdateSql call succeeds.